Drawing a well profile leaks GDI resources. Every row that has an image creates a bitmap and a texture brush that are never released, so large or often-redrawn profiles keep using up handles and memory and can fail or slow down. Each row's image resources should be freed once the row has been painted.

Right now, for each row whose image column holds bytes, the code turns them into a bitmap with ImageHelper.BytesToBitmap and wraps it in a new TextureBrush in a single expression. It uses the brush for FillRectangle and then abandons it. Neither the brush nor the bitmap is disposed, so both stay alive until the finalizer runs, and GDI handles pile up as rows are drawn. Rows without an image use the shared NoImageFillBrush, which must not be disposed. If the conversion throws, the catch only logs and the row falls back to that shared brush.

I'll keep the bitmap in a local that starts as null, build the brush from it, and after the fill dispose the brush only when it is not NoImageFillBrush, then dispose the bitmap if it is not null. The brush goes first, then the bitmap it depends on. A using block is awkward because the brush variable can be either the shared brush or a row-owned one, and the try/catch may leave the bitmap set while the brush is still the shared default. Cleanup has to come after FillRectangle, and the later DrawRectangle uses only Pens.Black. A test should draw several image rows and check that the shared brush still works afterwards and that nothing is reported as disposed too early.